The tests in BibliothekTests reach past the forms into library internals: the empty-route handling of HttpWrapper and the weekday helpers in Config. The suite should check only what a person can see and do in the application, so that internal refactoring does not break tests.

BibliothekTests has two facts that do not go through any form. LeereRouteAntwortet400OhneSenden overwrites the ServerUrl setting with a closed port. It then asserts that HttpWrapper.PostAsync and GetAsync return BadRequest for a blank route. WochentagNummerUndName pins Config.IntVonTag and Oeffnungszeiten.TagString. That includes the odd result that "sonntag" in lower case yields 1 while "Sonntag" yields 7. That is a quirk of the helper, not something a user meets, and freezing it in a test makes it harder to change. Rewriting these tests against the forms would not fit either, because a blank route or a lower-case day name cannot be produced from the UI.

I am removing both tests and leaving the Tische test above them unchanged. The test files for the forms are moving to shared TestUmgebung helpers that reach into the controls as a click would. I should check that nothing else relies on the ServerUrl setting that the removed test overwrote.